Converting a delivery or shipping document type to its general document type is unreliable when several enum names share one value. For example, Order, Normal, DeliveryOrder and ST are one delivery value. The conversion should always land on the same document type, the one named by the declared member, even as aliases are added or renamed.

Today both `ToDocumentType` extensions for `ShippingDocumentType` and `DeliveryDocumentType` pass `ToString()` to the private string overload, which probably looks up a `DocumentType` by that name. For an enum value that carries several names, `ToString` returns one of them, and which one is not something to rely on. It can shift when a name is added. I am renaming the delivery member to `DeliveryOrder` and keeping `Normal`, `Order` and `ST` as aliases of it. With that rename, the name `ToString` hands over could be any of the four, and the lookup could miss or pick the wrong family member.

Rather than hard-code a switch per alias, I want the name of the member itself: the first declared public static field whose value equals the argument. That is the real member, since aliases come after it. Reflection returns fields in declaration order in practice, though this is not formally promised. A value with no matching field would make `First` throw. That is probably acceptable for these enums, but it is worth knowing. `CourierDocumentType` goes through its own overload and still needs a look if it has aliases. A test should pin that every delivery alias (Normal, Order, ST, DeliveryOrder) maps to the same `DocumentType`, and do the same for shipping aliases.